When a transmitter chart row is turned into a stored row, the "left HMI" value is never copied over, so it is saved as 0 even though the user entered a real value. Saved rows should carry the left HMI reading just like found HMI.

The GraphRowTransmitterDataObject constructor that takes a GraphRowTransmitter copies each parsed field from the on-screen row: inputPercentage, foundMa, foundHMI, leftMA, leftUnits, foundError, leftError and others. leftHMI is skipped, and the doc comment even admits it stays 0 until something assigns it. So any row built this way and persisted loses the left HMI value unless a caller patches it afterward. I'll copy t.leftHMI.parsed alongside leftMA, matching how foundHMI is handled, and drop the outdated sentence from the summary.

This follows the constructor's existing contract: every read field must be non-null or it throws, so leftHMI is now also required. Callers that built rows with an empty leftHMI will probably start throwing, and I need to check them. Any code that sets leftHMI after construction is probably now redundant and worth reviewing. A test should build a GraphRowTransmitter with a distinct leftHMI value and assert the data object carries it, not 0.